A few spots in the SelleVan code carry casts that do nothing: a double cast on the value from GetHandle, and int casts on the results of AMCMethods.PageHandler in NextPage and PreviousPage. They add noise and hide the real types. The code should read cleanly and behave exactly as before.

In the start-up code the window handle is cast to IntPtr, then to int, then to uint. The IntPtr step only makes sense if GetHandle does not already return an IntPtr, and I expect it does, so that step does nothing. In NextPage and PreviousPage the result of AMCMethods.PageHandler is cast to int before the comparison with zero. I believe PageHandler already returns an int, so that cast is also a no-op. I'll remove these casts and make no other edits.

I still need to check two things before I delete anything. First, that GetHandle really returns IntPtr. Second, that PageHandler returns int and not something like IntPtr or an enum, because then the plain comparison `<= 0` would fail to compile or mean something different. Once that holds, the semantics are unchanged. The handle still goes IntPtr→int→uint, and page navigation still returns false when the result is zero or negative. A quick build plus the existing navigation tests should be enough to confirm this.